The reconciliation service, the availability panel, the chronological-order service, the payment-block service and their mocks refer to status names the shared enums lack, so the code does not build. Those names must resolve to the statuses that already exist, keeping every stored numeric value. Reconciliation also needs two genuinely new statuses, "Movimentação Inconsistente" and "Movimentação Consistente", each with its own value and description.

Today StatusConciliacaoBancaria goes up to Pendente = 6, StatusOrdemCronologica has only EmElaboracao, Publicada and Arquivada, and StatusBloqueioPagamento has only EmAberto and Finalizado. The calling code uses other names for the same states: Bloqueado and AguardandoDesbloqueio for a block that is still open, Desbloqueado for a finished one, Publicado and Ativo for published orders, and so on. Renaming the existing members would break current callers, and new numbers would split one stored state into two. So I am adding aliases that equal the existing members: ConciliadoManualmente = ConciliadoManual, Inserido = EmElaboracao, Ativo = Publicada. Only MovimentacaoIncosistente (7) and MovimentacaoConsistente (8) get new values and their own Description attributes. I am keeping the misspelled name because the callers use it. The same alias approach applies to TipoDocumentoEnumerador (Empenho, RestosAPagar).

The risky edge is that several names now share one value. ToString, and anything in EnumHelper.GetEnumDescription that probably looks up the field by name, may pick an alias that has no Description and fall back to the bare name. That needs a look. Enum.GetValues will also return duplicate values, so any drop-down built from these enums may show repeated entries. Tests should pin each alias to its original numeric value, check that the values 7 and 8 return the new descriptions, and confirm that the descriptions for existing values such as Conciliado and EmAberto are unchanged.